The tramitação document view still uses the old names of the shared type enums: ObjetivoTramitacao, ResultadoTramitacao and TipoAutor.Nenhum. Other views are moving to one naming scheme, so this view should move too. It must build again and load the same records. The objective list should show objectives for the chosen author type, with "Não Especificado" first. The result list should show the results linked to the chosen objective. The include-objective button should do nothing while no specific author type is selected. Users should see no change, and the naming should match everywhere.

The view fills two combos. The objective list starts with a "Não Especificado" placeholder and then appends what the TipoPorAutorModel repository returns for Tipo.ObjetivoTramitacao and the current _objetivoTramitacaoTipoAutor. The result list starts with its own placeholder. It appends what SubTipoPorAutorModel.Listar returns for Tipo.ResultadoTramitacao and the selected objective's Dados. In one of the two places, that only happens when the objective is set and has an Id above 0. TramitacaoIncluirObjetivoButtonClick returns early when the author type equals TipoAutor.Nenhum. Otherwise it opens TipoPorAutorView, loads it with the objective type, and refreshes the objective list after the dialog closes.

The enums are being renamed so the tramitação pair shares a prefix, TramitacaoObjetivo and TramitacaoResultado. The "no specific author type" sentinel becomes TipoAutor.Todos. The protocol views are moving to test that same Todos value to mean "show all authors", where they used NaoEspecificado before. Once the old members are gone, this file stops compiling. The job is a faithful rename, not a change of behaviour. So I map ObjetivoTramitacao to TramitacaoObjetivo, ResultadoTramitacao to TramitacaoResultado, and Nenhum to Todos. I could add temporary aliases on the enum instead, but that keeps two names for one meaning, which is what the rename is meant to remove.

The Nenhum-to-Todos step needs the most care. The early return in the include handler now depends on Todos being the value the field holds when the user has not picked an author type. I still need to check where _objetivoTramitacaoTipoAutor is first set. If it falls back to the enum's default and Todos is not that default, the guard would no longer block the dialog. I also have to keep the same member in the Carregar call on the TipoPorAutorView controller and in both Listar calls. If they disagree, the dialog would edit one category while the combo showed another. The result-types view elsewhere is moving its author-type lookup to TramitacaoObjetivo as well. I should keep this file consistent with that, and search the rest of the project for any remaining uses of the old names.

A test should check three things. The objective list always has "Não Especificado" first, followed by exactly the TramitacaoObjetivo records for the author type. The result list holds only the placeholder when no objective with a positive Id is selected. Otherwise it holds the TramitacaoResultado subtypes for that objective. It should also confirm that the include button opens no dialog while the author type is Todos.